The pairing run hard-codes its duty numbers. It treats 70% as already near full, and it reports 80% as the raise level in two narration messages. These values already belong to the shared pairing rules. If those rules are retuned, the run's near-full check and the numbers it reports will quietly disagree with the duty actually applied. The run should follow the shared rules everywhere.

The entry check in `PairingRun` compares the output's `MeasuredDutyPercent` against a literal 70 to conclude with `AlreadyNearFull`. Two narrations also pass a literal 80 as the duty: the `lowered` said passes it as its "raise" parameter, and `noneMovedFrom` passes it as its "to" parameter. `PairingRules` already carries `NearFullDutyPercent` and `RaiseDutyPercent`, so these literals are duplicates. They drift as soon as someone changes the rule values. The worst case is a translated message claiming the fan was raised to 80% when it was driven somewhere else.

I will point the near-full comparison at `PairingRules.NearFullDutyPercent` and keep it `>=`, so the boundary stays inclusive. The two `.With` arguments will use `PairingRules.RaiseDutyPercent`. I won't add local constants, because a second copy is exactly the problem. The interpolated English fallback strings and the nearby comments still spell out "80%" and "70%". They need a look, because they won't follow the rules on their own.

Tests should pin three things. A measured duty exactly at `NearFullDutyPercent` concludes `AlreadyNearFull`, and one just below it does not. The `noneMovedFrom` and `lowered` saids carry `RaiseDutyPercent` as their duty parameter.